Two fixes are needed in the 479 provincial credit calculations. In the SK479 else-branch, line 37 gets the wrong cap: the maximum eligible tuition amount instead of the lifetime limit. In the YT479 else-branch, line 47 keeps a stale value that still reaches line 37 and the credits form.

In the SK479 else-branch, data[37] is set to TaxConstants.SK479MaximumEligibleTuitionAmount. Line 40 is then computed as the positive part of data[37] minus data[38], so the wrong constant skews line 40 directly. The cap that belongs on line 37 is the lifetime limit, so I'm swapping in TaxConstants.SK479LifeTimeLimit. The rest of the branch stays as it is, including the worksheet call that fills lines 22 and 23 and the part that copies 21 into 39.

In the YT479 else-branch, ClearReals clears only 43, 15 and 1. The existing comment admits that 47 keeps its last value, yet 47 still feeds 37 and YTCreditsForm[119]. A leftover value from an earlier path therefore leaks onto the form. The fix is to add 47 to the clear list, and I'll reword the comment to match. A test should run YT479 through the other branch first so that 47 is set, then through this branch, and check that YTCreditsForm[119] is zero. A second test should check that SK479 line 40 equals the lifetime limit minus line 38, floored at zero.